The spin and sheath process cards have three problems. First, the base twisted-wire and sheath card commands draw no cards at all, even when the wire table has JX and HT groups. Second, for code 23 the sheath card's length is taken from the longest cut wire, not from the node path in the selected drawing as code 13 does. Third, a sheath route that ends where it starts, such as P1-N1-N2-P1, loses its closing segment. Each group should get its card, code 23 lengths should follow the drawing, and closed routes should keep every segment.

In both `SpinCards.Draw` and `SheathCards.Draw`, the guard `wireGroups.Count < 1` runs on a new `SpinSheathWire`. At that point `wireContent`, `prefix` and `sourceContent` are not yet assigned, and `SpinSheathGroup` has not run. The comments near the guard say as much: it only sees what the constructor produced. If the constructor leaves `wireGroups` empty, which is the likely case, both methods always return early, and the base cards draw nothing. The fix is to assign the fields, call `SpinSheathGroup`, and then check the count. The early return for a table with no JX or HT groups still works, but now it tests the real grouping.

Code 23 builds a `PelrinexSpinCards` and a sheath card. It passes them `wireContent`, `tilesContent`, `colorDict` and `startPoint`, but never `sourceContent`. Code 13's sheath length follows the node path in the drawing, and that probably depends on the source content being present. Without it, the sheath card falls back to the longest cut wire. So I will set `sourceContent = dwgSourceContent` on both cards, the same way code 13 supplies it. I could instead change the fallback inside the card classes, but the classes already handle a node path once they have the data. Passing it in is the smaller, local fix.

The path pool splits each route on '-' into `leftPoints` and `rightPoints`, then pairs them by index. `leftPoints.Remove(leftPoints.Last())` removes the first element equal to the last value, not the last element. On a route that returns to its start, P1-N1-N2-P1, this removes the leading P1. The left list becomes N1, N2, P1 and the right list N1, N2, P1, so the pairs are nonsense. `RemoveAt(Count - 1)` drops the last element by position, which is what was meant. `rightPoints.Remove(rightPoints[0])` is already correct, because the first match of the first value is the first element. Routes that never repeat an endpoint behave the same as before.

Edge cases: any earlier repeat of the last node, not only a repeated start point, could confuse a value-based removal. A positional removal is right for all of them. For the group guard, a table with no matching prefix must still return without drawing. The tests check only tables that do have groups, so that early return still needs a look.

For tests, the fixture writes one block file per card name, and the new drawing paths probably need the twisted-wire and shielded-wire frame blocks too. I will add "绞线工艺卡外框" and "屏蔽线工艺卡外框" to the list of card files. One test builds a table with JX7.1, JX7.2, HT7.1 and HT7.2. It sets zero allowances and a cut length of 100, runs the base `SpinCards` and `SheathCards` directly, and expects exactly "绞线工艺卡2" and "护套线工艺卡". The second half of that test opens code 23, runs `Gykjh("all", ...)`, and asserts the sheath card's 裁线长度 is 845, not the longest cut wire's 850.

The path-pool test feeds a single HT4.1 wire with route P1-N1-N2-P1 into `SheathPathPool`. It asserts the segments are "P1 N1", "N1 N2" and "N2 P1", which pins down that the closing segment survives.